The two command-line arguments to the volume tool are read into variables called IsAdj and NewVolume. Neither name says what it does: the first toggles mute and the second is a signed step direction, not a volume level. Rename them so the code can be read without tracing it.

Today args[0] is parsed into IsAdj, and a value of 1 flips the mute state. args[1] is parsed into NewVolume, and only its sign is used. A positive value raises the level by 0.0625 and clears mute first. A negative value takes a matching branch in the downward direction. The comment already explains that "1 0" toggles mute while "1 1" ends unmuted and a step higher. With names like IsAdj and NewVolume, a reader will expect an adjustment flag and an absolute volume, so the code is misleading.

I'll rename them ToggleMute and Step. The parameter of ReEntryUIAgain and its summary comment in the other file get the same rename, so both paths agree. This is a pure rename: parsing, comparisons, and the 1/16 increments stay exactly as they are. A test should confirm that "1 0", "0 1", and "0 -1" give the same mute state and level as they did before the rename.